The UI tests for price alerts only cover the happy path and a refusal from the server. Nothing checks what the user sees when the StopLoss service cannot be reached at all. That gap exists both when deleting an alert from the list and when sending a new alert from the form. We want tests that confirm a failed call shows its error message and leaves the screen no longer busy, so that a network failure can't silently hang the price-alert screens.

Right now the alerts-list test taps "Eliminar" once and waits for MIRG to disappear. The form test stops after the server refuses prices that aren't above and below the last one. Neither one points the StopLoss url at something unreachable. So the error handling on these calls, and whether IsBusy gets cleared afterwards, goes unchecked. The orders tests are getting a shared `Dead` address and a `QueryError` message in OrdersTests, and I'll reuse those rather than define my own copies. The screens should show the same generic "No se pudo obtener la información" text.

In the list test I save the real url with SysVar.GetUrl("StopLoss") and swap in the dead one. I tap "Eliminar" and wait until Screen.Phone.Alerts holds "Error: " plus QueryError and the list is no longer busy. The list probably reports the failure as an alert rather than inline text. Then I restore the url and run the original delete, so the failure is shown not to leave the list stuck. The form test ends right after the dead-url check. It expects the error inline in the form's texts and the form not busy. The file needs a using for Belroza.Mobile.Services.Settings to reach SysVar. I should still check whether later tests depend on the StopLoss url being reset, since the form test never restores it.